The INI helper's read and write routines each spell out the same section-header and key-matching checks inline. The bracket test, the case-insensitive section-name comparison and the "key before the first equals sign" comparison are all repeated across both methods as long, hard-to-read conditions. Any future fix to how sections or keys are recognised would have to be made in several places and could drift apart. I want this matching logic written once and shared, so both the reader and the writer recognise sections and keys the same way. Behaviour must not change.

Right now the reader walks each trimmed line. It treats a line that starts with "[" and ends with "]" as a section header and sets inSection by comparing the trimmed text between the brackets to the requested section, ignoring case. Inside the section, a line whose first '=' is past position zero, and whose trimmed text before that '=' equals the key ignoring case, gives the value. The writer repeats the bracket test and the section-name comparison. It breaks out once a later section header appears after the target section. It also repeats the same key comparison before replacing the line with key=value. The three predicates are copied, not shared, which is where the risk lies.

I'll pull them into three small private static helpers. The first is a header test that only checks brackets. The second is an overload that compares a header line's inner name to a section. The third is a key test. Each helper keeps the original expressions exactly, including the IndexOf('=') > 0 guard and OrdinalIgnoreCase. I'm deliberately not merging the two section checks into one call. The callers need "is this any header?" apart from "is this the header I want?", because the reader resets inSection on every header and the writer breaks on the next header. The two-argument overload assumes the line is already a header, so it must only be called after the one-argument check. Otherwise Substring(1, Length - 2) can fail on short lines. Every call site keeps that order.

Nothing outside these methods should need to change. Tests should pin down the existing behaviour. Lookups match section and key regardless of case. Values are trimmed. A line beginning with '=' is ignored. Keys with the same name in a different section are not matched. On write, an existing key is replaced in place, a missing key is inserted in the section, and a missing section is appended.